In GSSLSocket, the field that holds the process-wide security protocol saved during connect has the unclear name m_oPuv. Anyone reading DoConnect and DoDisconnect has to rely on the comments to know what it stores. It should get a name that says it holds the saved protocol, with no change in behaviour.

Right now DoConnect first calls DoDisconnect. It then stores the current GServicePointManager48.SecurityProtocol in a nullable SecurityProtocolType field called m_oPuv, and sets Tls12 when mbUseTLS is true. DoDisconnect checks whether the field has a value. If it does, it writes the value back and clears the field to null, so the restore happens only once. The logic is fine. The trouble is the name: it says nothing about what the field holds, and only the comments explain it. I'm renaming it to m_oSavedProtocol, which states its purpose.

This is a pure rename, so the type, the HasValue check, the null reset and the order of calls all stay exactly as they are. The field is private, so other code can't reference it directly. Still, I'll search the project for any leftover use of the old name, and rebuild to be sure. No new test is needed. The existing behaviour worth keeping covered is that a connect followed by a disconnect puts the original protocol back, and that a second disconnect leaves it untouched.